The product catalog screen does not work yet: the catalog service is left out of the Inventarios module's registrations, and the controller is not fully wired to the pieces it calls. Make the catalog and per-customer price endpoints run, with input checks testable without a database.

Today the catalog controller checks a customer price by calling a static ValidarPrecioCliente on CatalogoProductosServicio. If the check fails, the request gets a 422 and never reaches the service. The module registration skips that service and calls a partial AgregarInventarioYCatalogo for classes "not in the build yet". I am moving the pure checks (the product form, the customer price, and reading stock from the bridge reply) into a static ReglasCatalogoProductos class. That lets them be unit-tested with no connection or DI. The controller calls it directly, and the module registers CatalogoProductosServicio as scoped in place of the partial hook.

In the tax listing, the type's display name probably comes from Texto on the tax type, not Nombre, so the JSON key "nombre" stays but reads Texto. Tests should pin down several cases. A zero customer price is rejected and a positive one passes. A blank code is rejected on a new product. The "0" family and tax options turn into empty or null. Trimming and uppercasing of the unit key hold. An "error" reply from the bridge yields no stock.